The media editor, when opened from the library, lists every animation, wipe and image it finds, whatever the display type. On a BW display it also shows colour media, and on a colour display it shows 1C (BW) files. These can't be edited or saved properly there. The editor should list only the media that match the current display type.

In file_Editor I walk the library files and sort each one into editor.animationFiles, wipeFiles or imageFiles, with the matching name lists, by its FileType. The only thing that skips a file now is files being null, meaning it is not an animation, wipe or image. Nothing compares the file's colour layout with tipdispleja. So 1C media reach the editor on RGB or Grayscale displays, and colour media reach it on a BW display. Elsewhere the editor's frame extraction now picks IzdvojFrejmRGB, IzdvojFrejmGrayscale or IzdvojFrejm by display type, so mismatched files would be read in the wrong layout.

I'll extend that same skip condition. A file is BW when isBWImage or isBWAnimWipe is true for its type. I keep it only when that equals tipdispleja == TipDispleja.BW. Doing this in the loop, and not inside the editor, matters because mediaIndex is taken from files.Count. Skipped files then never shift the index. If the chosen file itself is filtered out, mediaType stays at its default, and that path probably needs a look. A test should open the editor on both display types and check which files are listed and which one is selected.